The advanced movement system should build cleanly again next to the project's other `Debug` names, which its bare `Debug` calls may now collide with. It must still report a missing or disabled NavMeshAgent in the Unity console and then disable itself.

During setup, `AdvancedMovementSystem` fetches each script's `NavMeshAgent`. If there is none, it logs an error naming the GameObject, disables the script and breaks. If the agent is disabled, it logs a warning, disables the script and breaks. Both calls use a bare `Debug`. As the project grows its own namespaces and helpers, that name is probably no longer certain to resolve to Unity's logger. A collision with another `Debug` in scope would stop the file from compiling or send the messages somewhere else, so I need to check what is actually in scope.

I will write `UnityEngine.Debug` at these call sites. A `using Debug = UnityEngine.Debug;` alias would also work, but the explicit form keeps the fix local. Renaming whatever else is called `Debug` would reach into other files. The message texts, the `enabled = false` and the `break` stay exactly as they are. Any other bare `Debug` uses in this file still need the same look. A test should confirm that the file compiles. It should also confirm that a GameObject without an agent, or with a disabled one, logs the expected error or warning and ends up with the script disabled.